The online-launch sync test waits only for the DJ and line-up data, such as DJ images and the shows for days 2 and 6. It never checks that the share info from the server is synced too. I want the test to wait for that and confirm it as well, so a regression in share-info sync gets caught.

Today the test calls Lanzar(true), then spins in Esperar until three things hold: two DJs in App.Database have images, two line-up entries for day 2 have images, and day 6 has exactly one entry. After that it asserts the show names and one image. Nothing in that condition looks at App.Database.GetShareInfo(). The share text could go unsynced and the test would still pass.

The simplest fix is to add one more clause to the same Esperar condition, requiring GetShareInfo() to equal "share-1". I put it in the wait and not in a later Assert because the sync probably runs in the background. Checking right after the other data lands could race with the share-info write. The value "share-1" has to match what the test server returns, and I still need to confirm that against the stub server.